The push logic in KubeOps.SinaLib.PushLogic has clutter in it that makes the image-rewrite loops harder to read than they should be. Each loop over container keys declares a list that nothing uses. It also copies the loop variable into a second local before using it. The stream passed to the batch engine's Build step has a name that says nothing about what it holds. This is part of a wider tidy-up of SinaLib naming and dead locals. Behaviour must not change: the same batch and package files get written and built, and the same image entries get rewritten.

The push routines each follow the same pattern. They collect the container keys into keysOnce, skipping duplicates. Then they loop over keysOnce, read the image and tag for each key from the containers subtree, and rewrite the image value. For the batch-based paths, the rewrite prefixes Registry onto the image and calls batchData.Tree.SetElement under "import"/"containers". For the package paths, it goes through the podman retag and sets newImageValue under "includes"/"containers". Before each loop there is an IList<dynamic>? tasks initialised to an empty list. I can't find any use of it in the loop bodies. It looks like leftover scaffolding from an idea about collecting async work. Inside each loop, the first statement copies keyOnce into a String key, and key is used only in the final SetElement call.

There is no functional bug here. What I want is less noise. An unused nullable list of dynamic invites a reader to search for where tasks get awaited. The key alias makes it look as though the key might be changed somewhere mid-loop, and it never is. Removing tasks and passing keyOnce straight into SetElement keeps the exact same argument value, since key was only ever an unmodified copy. The path segments stay the same: "import" or "includes", then "containers", the key, and "image".

The stream opened on batchFilePath and handed to action.Build is called inAsm, which reads like something about an input assembly. I'll call it batchFileStream, which says what it is. The same naming cleanup is happening in the install code, where the build stream becomes batchStream, so this keeps the style consistent. The using declaration, the Build call and the explicit Close stay as they are. The explicit Close followed by the using dispose was already redundant. I'm leaving it alone because the File.Copy that follows expects the stream to be closed already, and I don't want to change ordering in a rename.

Four places need the same edit. Two are batch-engine blocks that rewrite under "import", the first and the last in the file. Two are the podman-based push blocks that rewrite under "includes". I need to change every use of key in each of them. A missed one would fail to compile, so the compiler acts as a backstop. I also need to make sure I don't remove a key declared at an outer scope that something else relies on. Each key here is local to its foreach, so that's fine.

I'm not taking the more ambitious route of folding the four near-identical loops into a shared helper, even though the duplication plainly invites it. The blocks differ in root element ("import" vs "includes"), in which tree and writer they use, and in the podman handling. A refactor like that deserves its own change with tests, not a rename pass.

For verification, the existing push tests should still pass unchanged, if there are any. If none cover this, a useful test would push a package with duplicated container keys. It would then check that the written package.yaml or batch file has each containers entry's image rewritten exactly once, with the registry prefix, under the right root. Such a test would catch any slip in the key argument.